The hex editor control, its dialog and the tab control have no message maps yet: their map getters call builders that do not exist. Several helpers that existing handlers already call are also missing: setting the selection, placing the caret, deleting and inserting bytes, copying to the clipboard, recording the combo box choice and selecting a tab. So the project does not build, and the editor cannot route keys, scrolling, mouse, focus or size messages, or react to clicks. These pieces are needed so the editor, the dialog's controls and the tab control work end to end.

Right now bai returns baj(), bcf returns bcg() and bdx returns bdy(), and none of the three builders exist. bbk already calls bbr and bbi, and bei calls bej, so these references dangle too. The handlers the maps should point at mostly exist: bam for kill focus, ban for size, bao and bap for the scrolls, bbd for button up, bdb for the combo, beh and bek for the tab control. The left button down handler, bbc, is missing, and so are the selection, caret, edit and clipboard helpers it and its neighbours lean on.

I build each map lazily through AfxMessageMap and cache the pointer in a static, because the getters are called on every dispatch and the table never changes. Filling it in a static constructor would also work, but the null check keeps the three maps alike and costs nothing. The editor's entries are keydown 256, vertical and horizontal scroll 277 and 276, mouse 513, 514 and 512, erase background 20, dialog code 135, kill focus 8 and size 5, each cast to the delegate shape its AfxSig expects. The dialog routes horizontal scroll to bci and uses WM_COMMAND 273 for the check boxes 1020, 1021, 1022, 1024 and 1036. The radio group uses 1028 to 1029 as a range, the combo 1032 is matched with notification code 1 for bdb, and query drag icon 55 goes to bck. The tab control maps button down, WM_NOTIFY 78 with code -551 (TCN_SELCHANGE) and control colour 25.

bbc asks bay for the cell under the point, which probably updates the caret address at 140 and the mode at 144. It then clears the selection with bbh(-1, -1) and places the caret with bbi. bbh writes 148 and 152, lets bbq order them and redraws with the same 261 flags used elsewhere. bbi is the inverse of bay. It creates the caret shape for the mode (baz for mode 0, bba otherwise) and works out the row from the address minus the top at 136, divided by the bytes per row at 156. Since C# division truncates toward zero, a small negative offset would come out as row 0, so I test offset < 0 explicitly, together with row >= the visible rows at 160, and hide the caret in those cases. The x position is 212 plus one char width per column in text mode. In hex mode it is 208 plus three per byte, with one more for the low digit in mode 3. The y position is row times the line height at 196. A bytes-per-row of zero would divide by zero, so the size handler's setup of 156 needs a look.

bbr checks 0 <= start < end <= length, shifts the tail down, shortens 132 and reallocates moveable (flag 2). It always clears the selection. Shrinking to zero bytes through LocalReAlloc needs a look. bbs reallocates first, shifts from the top down so nothing is overwritten, and zero-fills the gap. It has no range check of its own, so what its callers pass for at still needs a look. bbl copies the selection raw under the first private format, 0x200, instead of text, because the bytes may hold zeros. I should check that the paste side reads the same format.

bcz stores the choice in comboChoice at offset 1912 of CHexEditDlg. bej sends TCM_SETCURSEL (4876) and redraws.

Tests should pin the order and contents of each map. They should check bbi's x and y in every mode and that the caret hides for offsets before the top or past the last row. They should cover bbr and bbs at the start, at the end and on invalid ranges, and confirm that bbl does nothing when there is no selection.